Two scene-building files in the partial `Scenes` class (the block shooter scene and the jumper scene) each have their own private helper for making a particles prefab that cleans itself up after a second. These copies can drift apart. I want one shared way to make such particle prefabs, so that every scene that needs one gets the same behaviour.

Today the block-shooter file has a static `Particles(string name)` in `Scenes`. It makes a GameObject, adds a `ParticleSystem`, adds a `DestroyAfter` with `timer = 1`, and returns a prefab of the transform. The jumper file has its own `Particles` that does the same work. Because `Scenes` is partial, two static methods with the same signature in one class probably clash, and the copies already differ in form: one prefabs `p.transform`, the other prefabs `p` and then takes `.transform`. That kind of duplication is what I want to end.

The helper belongs in `Make`, which already holds `Go`, `Add`, `SpriteRenderer` and `Prefab`. I could keep a single copy inside `Scenes`, but `Make` is where the generic building blocks live, so another scene could reuse it there. I'll add a public `Make.Particles` with the same body. Then I'll delete both local copies and point every call site at it: `ShootParticles`, `PopParticles`, `BaddiePtcls` and the breakable platform's `name + "Ptcls"`. I should search the rest of `Scenes` for any other bare `Particles(` calls. A check should confirm that the returned prefab still has a `ParticleSystem` and a `DestroyAfter` with a timer of 1, and that the object keeps the name passed in.